When the gallery looks up a media item that the server does not have yet, that item stays broken for the rest of the session. Asking for it again after the document has been added on the server never loads it. A later request should fetch the item once it exists, so late content can appear without a restart.

Right now, when the gallery service starts a media-data download for a `mediaId`, it marks `downloadingMediaData[mediaId]`. That flag is never cleared. Instead, right after starting the request, it clears `downloadingFolderMedia[mediaId]`, which is the wrong dictionary and runs before the response even arrives. So after the first request finishes, whether or not the document was found, the service probably still thinks a download is in flight. Every later `mediaData(id, callback)` call is then likely queued or ignored and never sent to the server. It also means the unrelated folder-media flag gets reset by media id.

My fix is to clear `downloadingMediaData[mediaId]` inside the download callback, after the waiting callbacks have run, and to stop touching `downloadingFolderMedia` here. Clearing the flag at the point where the request was issued would bring back the race, where duplicate requests go out while the first is still pending. I should also check that the callback path runs when the document is missing, not only on success. The test keeps the existing assertions for a missing id and adds a new step: it puts the document on the test server, asks for `medium_2_nosuchpicture` again, and checks within the timeout that the item arrives with the expected name.